Displaying an input profile in the menus should never change that profile. Today it can reset the response type of a profile that does not reply with a timestamp or frame number, and can leave a reply in place that the profile's frame settings no longer support.

When a profile has no H/M/S and no frames-with-timecode, this method disables menuInputResponseTimestamp. When menuInputFramesNone is checked, it disables menuInputResponseFrames. In each case it then decides whether to fall back to ResponseType.None based on whether that menu item is currently Checked. During a menu rebuild, the check marks probably still reflect the profile shown before. So a profile that never replied with a timestamp can be switched to None, and UpdateResponseMenu is called for no reason. Meanwhile, a profile that does reply with a timestamp can keep that reply because its item is not checked yet.

The profile's own data is the reliable source. I will test _currentInputProfile.dataPlane.responseType against Timestamp and against FrameNumber instead of reading the menu state, and I will reword the comment to match. The axis-order combo handlers have a similar issue during rebuilds and get a matching guard on manualUpdateText. A test should call UpdateProfile on the current profile and assert that PassInputProfile does not fire.